The view helpers in the Utiles namespace can only be called as static methods with the view passed in, for example FindViewParent<T>(someView). Callers want to call them directly on the view, for example someView.FindViewParent<T>(), so call sites read naturally and show up in IntelliSense.

In this file, FindAllChildernByType<T> takes a plain ViewGroup and FindViewParent<T> takes a plain IViewParent. Both need to sit in a static class; being static methods in ObroMex.Droid.Utiles does not by itself show that. That means adding `this` to the first parameter is enough to make them extension methods. The same change is going on in the sibling helper files, such as DisableControls, SetListViewHeightBasedOnChildren, GetAppColor and SetErrorControl, so this file should match them. Renaming the odd "Childern" spelling would break callers, so I leave the names alone.

Existing static calls still compile, because an extension method can still be called the old way. Behaviour stays the same. The walk is still a lazy depth-first search that never yields viewGroup itself. FindViewParent still starts at child.Parent and returns null when no ancestor matches. One edge case is that calling on a null receiver now looks valid but will still throw on viewGroup.ChildCount or child.Parent. A test should check that both the extension form and the static form return the same results.